The file-list operations class is harder to read than it should be. Many methods store a value in a local variable only to use it once on the very next line: directory paths, intent flags, the SOR read result, the waveform manager, checkbox casts, adapter items, and the network manager. Also, `UpDir` tracks its result in a flag named `isRootDir`, but it actually means "the move to the parent directory succeeded", which misleads anyone calling it. Please tidy this up so the code says what it means. Behaviour, return values and intent flags must not change.

Right now `UpDir` sets a boolean named `isRootDir` to false, calls `m_fileManager.GetUpDir()`, passes the result to `ExecuteChangeDir`, then sets the flag to true. The empty catch leaves it false if either call throws. So the value returned is "we moved up", not "we are at the root". A caller who reads the name would expect the opposite in the common case. Renaming it to `isMoved` fixes that without touching the logic. The try/catch shape and the return stay exactly as they are.

The rest of the file has the same pattern in many places. A local is assigned and then consumed once: `dirPath` in the item-click branch and in `UpDir`, and an `ActivityFlags flags` variable built twice and handed straight to `intent.SetFlags`. In the SOR branch there is `isSuccess` from `reader.ReadSor(ref sorVer2)` that only feeds the `if`, and a `manager` that only calls `createWaveForm`. The checkbox click handler casts `sender` into `checkBox` and `item` just to assign one property each time. The select-all loop fetches `checkbox` and `item` for a single assignment. `ResetFlashAirFileManager` creates a `networkManager` only to call `GetNetworkBender`. I'll fold each of these into the expression that uses it. None of these locals is read twice, so inlining removes noise without duplicating any call.

The main thing to check is that inlining doesn't reorder side effects. In each case the local is used right after it is set, with nothing in between that could observe a difference. `ReadSor` still runs exactly once before the branch decision, and `sorVer2` is still filled by reference before the waveform is built. `GetUpDir` still runs before `ExecuteChangeDir`. In the click handler, `StartActionMode()` is still called before `Checked` is forced to true. The later read of `Checked` on the same cast sender still sees that value. The select-all loop still skips the checkbox when `childView` is null, but still updates the adapter item for every index. The two intent flag sets keep the same three values: `NewTask`, `ResetTaskIfNeeded` and `GrantReadUriPermission`. The comment explaining them stays next to the call. I'm deliberately not restructuring further, for example by merging the two near-identical intent blocks into a helper. That would widen the change past a readability pass, and the blocks differ in how they build the intent.

The same cleanup belongs in the neighbouring classes so the style is consistent. The adapters can attach the click handler to the freshly found checkbox directly. The thumbnail state class can inline its adapter assignments, its `NotifyDataSetChanged` cast, the `GetChildAt` lookup and the column count. Its loop counter `num` becomes `infoCount`. It also has an unused `CSorVer2 sor` and a `using OTDR_Data_Transporter.SORFileIO;`, which can probably go; I still need to confirm nothing else in that file needs the namespace. The main activity has an unused `LocationManager` fetch and its `using Android.Locations;`, both removable. Its lambda and delegate parameters named `a`, `b` and `args` become `sender` and `e`.

I'm aware that some behaviour around stale click handlers and captured adapters is documented in comments nearby. This pass is only about readability, so those comments stay where they are and the code around them keeps doing what it does.

For testing, `UpDir` should return true when changing to the parent directory succeeds and false when `GetUpDir` or `ExecuteChangeDir` throws. Opening an image, a PDF and a SOR file should still launch the same activities with the same flags. A SOR that fails to parse should still not start `WaveformActivity`. Long-pressing into action mode should leave the pressed item checked in both the file manager's list and the adapter item. Select-all should still mark every adapter item.